The balance callbacks in GameDataFacade are spelled "Ballance" (OnGetBallanceSuccess, OnGetBallanceFail). The misspelling makes the code harder to search and read. The handlers should carry the correct spelling, and the login flow must keep working exactly as it does now.

After login, the handler sets _loginStatus to LoggedIn. It then calls LegoAPI.Instance.GetBalance and passes it two private methods, OnGetBallanceSuccess and OnGetBallanceFail. The success method logs LegoAPI.Instance.currentBalance and copies it into _cash. The failure method only logs. The only problem is the spelling of the method names and log messages. Someone searching for "Balance" would miss these handlers, and the names do not match the API method they serve.

Both methods are private, so renaming them to OnGetBalanceSuccess and OnGetBalanceFail only touches their declarations and the method-group arguments in the GetBalance call. Those have to change together or the class will not compile. I will check for reflection or string-based lookups of these names elsewhere, though that is probably not the case. The log message text is a separate question, so I am limiting this to the identifiers. A build is the main check. Any test should show that a successful GetBalance still updates _cash and a failure still only logs.